The table classes, including the list disposition type table, no longer line up with the shared SQL table base in ExtCore. They import a namespace that is not needed and use reflection-info and identity-insert signatures that no longer match the base. They should compile cleanly against the current base, with no change in how tables load or reflect their columns.

TrlCore_SqlTable_ListDispositionType currently imports ExtCore.Data. Its GetReflectionInfo override returns a tuple whose elements are named propertyinfo and fieldinfo. Its load path calls SetIdentityInsert with a named argument, flgIdentityInsert_state, once to switch identity insert on and again in the finally block to switch it off. That lets the four rows keep their fixed ids 53919 to 53922. The base API has probably moved. C# does not allow an override to change tuple element names from the base declaration, so if the base now returns an unnamed tuple, every override has to drop its names. Likewise, the named argument only compiles if the base parameter still uses that name. I'll switch it to flgSet, which I take to be the base's current parameter name; I need to confirm that against the base before relying on it.

I am keeping named arguments here rather than going positional as some sibling classes do, because naming flgSet keeps the true and false calls readable. The ExtCore.Data import appears unused, so I'm dropping it. Nothing else in the file needs it, but that is still worth a build to confirm. The same edits apply across the other table classes, including generated ones. The behaviour to pin down in a test is that loading still inserts the rows with their fixed ids. Identity insert must still be turned off afterwards, even when an insert throws.